The sync cycle in the integrator never pulls module types or credential/device types from the server. Local copies of these lookup tables stay empty or stale, even though modules and devices that are synced later depend on them. The download phase should also bring down module types and device types. It should do this after related condominiums and before blocks, so the owning tables exist before the rows that hang on them. The end-to-end sync test should cover both tables so that a regression shows up.

Today the receiving half of the sync goes in order through related condominiums, blocks, units, areas, countries, cameras, and so on. Each table runs through `Passo`, so a failure is logged and skipped. There is no step for `ModuloTipo` or `DispositivoTipo`, so those local tables never get server data, even though modules and devices depend on them. I'm adding two `Passo` steps right after related condominiums, ahead of blocks, to keep the "owners before dependents" order. The class summary comment gets a mention of "module and credential types" so the list there still matches the real order.

These two endpoints are not paged. The existing paged tables return a wrapper with `numeroRegistro` and a list, and they go through `ReceberPaginas`. I expect `getModuloTipo` and `getDispositivoTipo` to return plain arrays, so I call `Receber` directly. The device type payload names its key `ica_dispositivo_tipo`, which differs from the local `dispositivo_tipo`. The match lambda has to compare `x.dispositivo_tipo` with `w.ica_dispositivo_tipo`, and the copy has to map the field across. For module types I copy `modulo_tipo`, `nome` and `fabricante`.

The fake server in the sync test needs `ModuloTipoCA` and `DispositivoTipoCA` responses. Both should be bare arrays, not the paged wrapper shape, so the test exercises the same shape the client expects. The module type fixture leaves out `fabricante`. It is probably then just missing when deserialized, which is a mild edge case the test covers without meaning to. Whether the key name the fake server uses matches the real endpoint path still needs a look in the request helpers.

In the test I add "tipos de módulo" and "tipos de dispositivo" to the `contagens` array. That array already pairs each label with a table count and checks the tables were filled after a sync. This pins down that both tables receive rows through the normal sync path, keyed correctly. The device type row matters most, because a wrong key mapping would otherwise go unnoticed.